When the web content screen hits the URL that sends the user back to login, it stops loading and closes, but then carries on as if nothing happened and may still show a progress indicator. Ordinary links also seem to load twice. Leaving should be clean, with no dialog left behind, and each link should load once.

In ShouldOverrideUrlLoading, the login-redirect branch calls view.StopLoading(), aux.ChamarLogin() and contextWebConteudoActivity.Finish(), then falls through. Execution goes on into the progress-creation block (mostrarProgresso) on a finishing activity, which probably leaves a progress dialog on screen after MainActivity is on top. OnPageStarted has the same fall-through after its Finish(). The else branch calls view.LoadUrl(url) and then returns false, which tells the WebView to load the same URL itself as well, so each link loads twice. I could guard the later blocks with an IsFinishing check, but an early exit in each branch is simpler and keeps the flow readable.

The fix is to return true right after Finish() in ShouldOverrideUrlLoading and to return in OnPageStarted. The LoadUrl branch should also return true, because that branch already does the load itself. A test should follow a login-bound link and assert that MainActivity ends on top with no dialogs open.